This element view controller file pulls in several namespaces it does not seem to need. While the BIDGUI user-control code is being restructured, those imports should be disabled but kept easy to find and restore, so the file still compiles if some namespaces move or disappear.

At the top of this controller file there are using directives for LanmeNo.Revit.Extentions.Utils, LanmeNo.ElementUtils.FilterUtils, LanmeNo.Utilities.RevitDialogs and LanmeNo.Geometry.Model. Alongside this, the UcBidData user control is being split into pieces, unused imports are being pruned in other files, and helpers are moving into new namespaces such as LanmeNo.Revit.Extentions.Utilities. Imports that point at namespaces which may be emptied or moved can then break the build for no reason. I plan to check the four above and expect none of them to be used here.

I am not deleting them. I am commenting each one out with a "//TMPUSING" marker. One search then finds every parked import across the project, and I can restore or drop them once the restructuring settles. The remaining imports stay as they are. The test is a clean build of this file. If a type from one of the four namespaces turns out to be needed, I restore that single line instead of editing code.